When a leasing is saved or sent from its own screen, other screens that are already open do not see the result. A piano contract screen left open still shows "in active leasing" as unchecked after another screen saves a leasing that takes that contract. The leasing screen's own actions also stay stale after sending or accepting. Open screens should refresh so users do not act on out-of-date state.

Today the contract test opens a contract screen and checks the bold formatting of the item column in the grid. It never checks what that screen shows after a leasing elsewhere takes the contract. The leasing tests call LeasingViewModelHelper.SendLeasing and AcceptLeasing directly, so they skip the contextual actions the user actually clicks. Because of that, no test covers whether the open view model's status and action states follow the change. The cause is probably that the save and status paths persist to the database but do not notify or reload the view models that are already open.

I want the tests to go through the real paths. In the contract test I create a LeasingViewModel through ViewModelFactory.CreateSingle and set its first line's ContractOid to the open contract. Saving a leasing needs a main bank, so I seed a Bank with IsMain set. Then I assert that Save succeeds, showing the collected messages if it fails, and that the RenriBex_IsInActiveLeasing checkbox on the still-open contract view is checked. In the leasing tests I run the "Lancer la demande" and "Accepter le leasing" actions. I assert that when nothing is left to save, no "Pour pouvoir envoyer" question is asked. I also assert the new status and that the action states follow it: after sending, accept is enabled and send is hidden, and after accepting, refuse is disabled.